The event handlers in the dial pad form name their local variables with a "tmp" prefix: tmpButton, tmpIdx and tmpFont. The prefix tells the reader nothing, because every local is temporary. It also makes these handlers read differently from the rest of the form's code. I'd like these locals renamed to plain, descriptive names so the handlers are easier to scan and match the surrounding style. Nothing should change in what the form does: dialing, logging, memory page switching and Send button highlighting must all work exactly as they do now.

Several handlers in this form declare short-lived locals with a "tmp" prefix. The dial key click handler casts sender to a Button called tmpButton. It calls Update on it, and when radioConnectOpen is checked it writes "ATD" plus _parameterTP plus the button's Tag and ";\r" to _comm. It then logs a timestamp and the Tag through appendLog. The memory edit commit path saves the text to _ini and keeps comboMemory.SelectedIndex in tmpIdx across setupComboMemory so the selection can be restored. Four highlight handlers declare a Font tmpFont: textContents_Enter, textContents_Leave, buttonSend_Enter and textDummy_Leave. buttonSend_Click and buttonMemoryDirect_Click each use a tmpButton.

Nothing is broken here. The issue is purely readability. The prefix is noise, and dropping it leaves names that say what the value is. I'll use button for the cast sender, idx for the saved combo index, and fnt for the font local. I'm choosing fnt rather than font because the highlight code already uses .Font heavily as a member access on _buttonSend[i]. A local called font would sit right next to that and be easy to misread, even though C# would allow it. button does not clash with the Button type, because C# is case-sensitive. idx stays short because it only lives for three lines.

Another option would be to restructure these handlers, for example by folding the duplicated leave logic in textContents_Leave and textDummy_Leave into one helper. That is a real refactor with its own risk, and it goes beyond what's asked. I'll keep this to a rename so the behavior is obviously unchanged and the change is easy to review.

The edge cases are all about keeping semantics identical. In the leave handlers, the font local holds the old bold Font. _buttonSend[i].Font is set back to _buttonSendFont before the old font is disposed. The renamed code has to keep that exact order, or a control could be left pointing at a disposed Font. The guard comparing _buttonSend[i].Font against _buttonSendFont also stays as is, so the shared default font is never disposed. In the memory commit path, the comment explains that restoring SelectedIndex raises SelectedIndexChanged, which saves and reloads the page. The saved index must still be read before setupComboMemory and written after it. In buttonSend_Click, lineIndex still defaults to 1 when the sender isn't found among the rows, and the rename doesn't touch that.

I need to catch every use of each old name in every method. Any reference I miss would fail to compile rather than misbehave quietly, so the build is a good check. The locals are method-scoped, so nothing outside these handlers can depend on them. I should still check whether the designer file or other partial class parts use the same names for anything, though locals can't collide with those anyway.

There's little new behavior to pin down, but a regression pass is worth doing. Clicking a dial key with the connection open should still send the same AT string and add the same log line. Committing a memory edit should keep the same page selected. Focusing a row's text box or Send button should turn only that row's Send button red and bold. Leaving the text box or textDummy should restore every button to the default color and to the shared font, without disposing that shared font.